Angles across the renderer and piece logic come from two sources: some code casts Math.PI to float, other code uses the framework's MathHelper constants. Rotations produced one way are then compared or drawn alongside angles written the other way. I want all of these angles to come from one consistent source, without changing how any piece or background cell is drawn or laid out.

In this file the background drawing turns the bottom-right corner cell and the right-edge cells by a half turn using (float)Math.PI. Every other rotation in the same draw code uses MathHelper.PiOver2, its negation, or 0f. Further down, the layout matcher sets epsilon to (float)Math.PI / 10, a tolerance of about 18 degrees either way, for matching a rotation to the nearest quarter turn. Elsewhere HProtation is advanced by (float)Math.PI / 2 and wrapped with MathHelper.TwoPi. Another file tests rotation against (float)Math.PI / 2 and related values with exact equality. Mixing the two sources is noisy, and it makes anyone reading an exact == on a float wonder whether the two constants really match.

I am swapping each (float)Math.PI for MathHelper.Pi and each (float)Math.PI / 2 for MathHelper.PiOver2 in all of these places, rather than going the other way and adding casts everywhere. The MathHelper constants already make up most of the rotation code. They are probably the same single-precision values, so draws and the epsilon should not change. The exact-equality checks are the sensitive part, so all of them need to move together, including the PiOver2 * 3 and -PiOver2 cases. A test should rotate a piece through several quarter turns and confirm that each rotation still selects the same layout branch and positions as before.